The password check in the user form captures the rule explanation from IsPasswordMeetsRequirements into a variable called defaultMessage. That name hides what the text is, namely why the password fails. Give it a descriptive name so the error path reads clearly, with no change in behaviour.

When a password is entered and the user is not forced to change it, the form calls SharedDatabase.Entities.User.IsPasswordMeetsRequirements. That call hands back a string through an out parameter. If the check fails, the string is appended after Resources.Strings.Password_does_not_meet_requirements and a newline, and the form shows it in an error MessageBox before returning false. The local is called defaultMessage. That suggests a fallback text, when it is really the explanation of which requirement the password misses. I'll rename it to explanation. Nothing else changes: the out declaration, the message composition, the caption, the icon and the return stay as they are.

This is one of several readability renames across the project, such as usersDbs, paramLength and number. All of them are purely local identifier changes. The variable is scoped to this if-block, so nothing outside it is affected. No test is needed beyond the project still compiling, and the failing-password dialog should show the same text as before.